The HTTP request code does not reliably release its network resources. If reading the response or writing the request body throws, the response object or the request stream stays open. Repeated failures can then leak connections and stall later requests. Both the response and the request stream must always be released, even when an error occurs partway through.

In the first method, the code casts GetResponse() to HttpWebResponse, reads the headers and body, fills responseDataObject, and only then calls response.Close(). If ReadResponseHeaders or ReadResponseBody throws, or the stream read fails and surfaces as a WebException, Close is never reached. The response then keeps holding its connection. WriteRequestBody has the same problem with the stream from GetRequestStream(): if Write throws, the stream stays open. A later GetResponse on that request probably misbehaves, and the connection pool can run dry.

I'll wrap each object in a using block, the same pattern the code already uses for the second GetResponse just after the request body is written. That is simpler than adding try/finally by hand and matches the existing code. I'll leave the explicit Close() calls inside the blocks; calling Close and then Dispose is harmless. The catch for WebException keeps working, because Dispose runs before control reaches it. A test should force an exception while the body is read or written and check that the connection is released, for example that later requests to the same host still succeed.